Several dialogs in the custom accounting report editor are disposed as soon as they close. Other code probably still reads them afterwards: the chosen date range, the chosen scenarios, and the header dialog kept in a field. After the user confirms a dialog, their choices should stay readable and the report preview should use them. The same problem appears in other screens, such as the chart of accounts and the payroll slips.

Right now, each click handler keeps its dialog in a field such as f_encabezado, f_rango or f_escenarios. It calls ShowDialog, sometimes Focus, and then Dispose straight away. In the preview path, the range dialog is disposed before its result is checked. Then the rest of the method probably reads fecha_inicial and fecha_final from rango_seleccionado, and the chosen scenarios from f_escenarios. On Mono, a disposed form's controls and state are unreliable, so those reads can fail or return stale values. The header dialog is also disposed while it still sits in a field that other code, such as whatever handles encabezado_actualizado, may still use.

A Using block would not fit, because these are fields that are meant to outlive the call. So I will drop the explicit Dispose, compare ShowDialog's result directly, and leave each form for the next assignment or the GC to release. The range check keeps its shape: a cancel still stops the preview. When no scenarios exist, the scenario dialog is still skipped. I will apply the same fix to the same pattern in Nomenclatura and GenerarBoletasSueldos. Tests should confirm that a confirmed range and a confirmed scenario choice reach the preview, that cancelling stops it, and that the header dialog field can still be used after it closes.